This source file turns off several compiler warnings for everything beneath its using directives: unused assigned variables, unreachable code, unused exception variables and use of obsolete members. The effect is that real problems in the file never show up in the build output, and new ones pile up unseen. I want the file to stop hiding these warnings, so the compiler reports them as it would for any other file and the team can see and fix dead variables, unreachable branches and obsolete API use. Runtime behaviour must stay the same.

Right after the using directives, the file has a long run of #pragma warning disable lines. Most are CS0219, each with a comment naming one variable, such as _patient, IsSenderOk, wndText, yearStartDt and itemMilleDbStorage. The others are CS0162 for unreachable code, CS0168 for an unused ex, and CS0618 twice, once with a comment about Hashtable and once about ArrayList. The comments suggest each line targets one variable, but a pragma only knows the warning number. The first CS0219 line already silences every CS0219 from that point on unless it is restored, and the repeated lines do nothing more. So the block works as a blanket mute for four kinds of diagnostic, and the per-variable notes give a false sense of precision.

That is why I want to delete the whole block and not trim it to one line per code. Keeping one disable per code would leave the same blanket suppression and keep hiding any new unused variable or unreachable branch that gets added later. Wrapping each problem spot in a disable and restore pair is the narrower option, but that is really cleanup work. The first step is to let the compiler show where the problems are.

Pragmas only change diagnostics, never emitted code, so removing them cannot change what the program does. The main risk is the build. If the project treats warnings as errors, or treats any of these codes as errors, the build may fail until the flagged spots are fixed. I need to check the project settings first. I also need to check whether a restore for these codes appears further down the file, because that would mark where the suppression ended. The CS0618 comments are unclear about which member actually triggers the obsolete warning, so I will read the real diagnostics instead of trusting the comments.

Nothing else in the code needs to change at the same time. To check the result, I will confirm that the project still compiles and that CS0219, CS0162, CS0168 and CS0618 now appear for this file where they apply. Existing behaviour tests should pass unchanged.